The event provider classes in the viewer interop do not compile. Each `Dispose` calls `Finalize` directly, and the C# compiler rejects a direct call to `Finalize` or a destructor. The project needs to build again, with `Dispose` behaving as its comments describe. It should run the same cleanup as the finalizer once, right away, and then stop the garbage collector from running that cleanup a second time.

Every event provider's `Dispose` does two things. It calls `Finalize` (written as `this.Finalize()` or just `Finalize()`) so the finalizer's cleanup runs now, and it then calls `GC.SuppressFinalize(this)`. The intent is sound, but C# does not allow a direct call to `Finalize` or a destructor (error CS0245). So none of these classes build. The same pattern repeats in several files, and each one needs the same fix.

I will keep the finalizer as the single place where cleanup lives and change only how `Dispose` reaches it. I will look up the non-public instance method named `Finalize` on the runtime type with `GetType().GetMethod(...)` and invoke it on `this`. Moving the cleanup into a shared private method would be cleaner, but it would mean rewriting each finalizer and any partial-class pieces behind it. A one-line change per call site keeps each finalizer untouched. The lookup should resolve to the most-derived override, that is, the class's own finalizer. It should not pick up `object.Finalize`. I still need to confirm that for each provider, including the one I am making `partial`. Any exception from the cleanup now arrives wrapped in a `TargetInvocationException`. Callers that catch specific exceptions probably need a look. A test should advise a provider against a fake connection point container, fire an event, then dispose. It should check that the sink is unadvised exactly once and that the finalizer does not run the cleanup again.